The new-project tests are not repeatable. The test that adds a user city calls it "Karlovac", and a user's city is also written to the template database, so the next run finds the name already taken. The city also stays in the shared city list afterwards. Separately, the test that picks "Split-Marjan" in the lvGrad list can fail to register the selection. I want these tests to pass on every run, in any order, without leaving data behind.

The DodajGrad test first checks that an existing name ("Osijek") is refused and the city count stays the same. It then adds "Karlovac" based on Zagreb and checks the new Grad: it is a user city, its Id is at least 1000, it copies Zagreb's Mj1 and solar radiation, and its NazivGrada is stored in the database. A user city is also written to the template database, so the name survives between runs. The next run would probably get null back for "Karlovac", like Osijek, and fail. I'll build the name from "Karlovac " plus DateTime.Now.Ticks so it is new each run, and compare the stored NazivGrada against that variable.

The Grad object also stays in GradCollection, which other tests in the process share and may count. At the end of the test I'll call karlovac.Dispose(karlovac) and then GradCollection.Instance.Remove(karlovac). I still need to check whether Dispose deletes the template row or only the project row. If it only touches the project, the template will keep collecting rows. That is harmless for this test now, but worth a look.

In the earlier test, lvGrad is found but may never have had its handle created. A ListView without a handle probably doesn't raise selection events, so setting Selected on the Split-Marjan item wouldn't update logNewProject.Instance.Grad. Asserting that gradovi.Handle is not IntPtr.Zero forces the handle into existence before the item is selected. The test must still show that Grad and SharedGlobals' ActiveGrad end up as the same object.